Several scripts compare flags against a local boolean set to true, named BUTTON in some files and VAR in others. This adds noise and makes simple checks like "is the key pressed" or "can the player play" harder to read. The checks should read plainly, with no change in how input, fuel, timer, progress bar, warning blink or drift scoring behave.

In Buttons.Update a local BUTTON is set to true, and every Input.GetKeyDown and Input.GetKeyUp call for right, left and up is compared against it. The helper never changes, so each comparison is just the key result itself. The same local-true pattern appears in Fuel_Controller, Progress_Bar_Player, Timer_Controller, Timer_Warning and Controller_Drift, each comparing Controller.can_play or RawImage.enabled against it. The variable adds nothing, and its name suggests it holds something meaningful when it does not.

In Buttons I use the GetKeyDown and GetKeyUp results directly as the conditions, so the press/release flags on Player.turn_right and Player.turn_left and the single Turbo message per up press behave as before. In the other scripts I replace the local with a literal true comparison rather than restructuring those conditions. That keeps the edit mechanical, since those files also test finished and crashed against false. Nothing depends on the removed locals outside their own methods. A test should check that holding right sets turn_right until release, that left does the same for turn_left, and that up sends Turbo once per press.